When a pref tuple row lists several replacer numbers, the loaded `m_replacers` list holds 0 for almost every entry instead of the numbers written in the table. The list should keep the parsed values exactly as written, so code that looks replacers up gets real ids.

Today each part of the question cell is split on '\u000F', parsed with `Convert.ToUInt32`, and then divided by 4294967288u. For a uint that integer division gives 0 for anything below 4294967288 and 1 for the handful of values at or above it. Every realistic replacer id therefore collapses to 0, and the list loses all its information. Nothing about the field or the row format calls for a scale factor, so I drop the division and add the parsed value directly. That is better than adjusting the divisor, since any divisor would still distort the ids.

The doc comment says all three loaders fill one shared table keyed by number. I declare that table in this part of the class as a `Dictionary<uint, PrefTuple>` and add the `System.Collections.Generic` import. Its name is unclear, but I keep it because the loaders probably refer to it by that name.

The same divide-to-zero pattern appears in the other loaders that read uint lists, and they get the same fix. It is worth checking `m_prefer` and any other list fields here for the same problem.

A test should load a row whose cell is "5\u000F12" and expect `m_replacers` to be [5, 12]. It should also load a value near the top of the uint range, such as 4294967295, and expect that value to come through unchanged.